The map editor's cell commands, which copy a value from the cell to the left, copy from the cell below, and extrapolate from the two rows below, have no end-to-end test. A regression in any of them would go unnoticed. They need coverage, including the bottom-row case where there is nothing below to copy.

The existing MapEditingTests drive the tuner through Tuner: they click cells in 3D, send keys, save the map and read cells back with Cell. Nothing exercises the command prompt opened with "key c". I'm adding a small Command helper to this file. It clicks the cell, presses c, waits briefly, types into the "Enter Command" field, presses Return, and waits for the "Command String" echo so the next step doesn't race the previous one. Each test step then stays one line.

The test uses the Labelled fixture's fuel map. It applies "l" to cell 17, "d" to cell 2, "d" to cell 18 and "i" to cell 33, then saves and checks all four cells. Cell 2 sits in row 0, so "d" has no row below and the value must stay as it was, which is the edge case. The "i" case pins the arithmetic: rows 0 and 1 rise 110 over 180 mBar, so the result is 650 plus 110, which is 760. I'll need to confirm the expected values against the fixture. Meanwhile, the shared After and Value helpers are moving into Tuner, but this file doesn't need them.